Setting a new ladder project's controller to an FC6A brick (FC6A_C24XXXE) does not reliably give a usable project. The function area settings can be left partly unset, so later use can fail. A fresh project should have exactly one rung, the PLC object that matches its controller type, and that controller's settings object. Nothing pins this down today.

Today the FAS base constructor only stores ConfigurationManager.Instance. The keyMatrix field has no initializer, and xmlResourceManager is not assigned in that constructor. A settings object made for a new project can therefore hold a null key matrix and, probably, no resource manager for its texts. Code that touches either of them while the PLC and its settings are set up would probably dereference null. I still need to check exactly which path in Ladder.SetPlc or FAS_FC6A reaches them. I'll fix this in the base FAS rather than in FAS_FC6A or at the call site. Every settings subclass inherits that constructor and field, so they all get a default KeyMatrixSettings and XMLResourceManager.Default.

The test should build a Ladder, call SetPlc with EnumPLCTypes.FC6A_C24XXXE, and assert three things: GetPlc() is a PLCFC6ABrick, its GetFunctionAreaSettings() is a FAS_FC6A, and GetRungCount() is 1. GlobalFunctions.ProgramType and GlobalFunctions.PLCType are static, so the test has to set them first to ladder diagram and the same PLC type. Otherwise it would depend on state left behind by other tests.